Thrown stones misbehave around pause and network sync. Unpausing turns the rigid body's physics on even for a stone that has not been launched or has already burst. A synced copy of a stone also loses its extra damage bonus. Stones should resume only when they were actually flying, and synced copies should hit as hard as the original.

Right now the stone's PauseDelegate sets rigid_body.simulated to !pause and nothing else. Every unpause therefore turns physics back on, including for a stone that is idle (run is false) or has already burst (blow is true). Such a stone can then fall, collide or register hits it shouldn't. I'll make the delegate also require run and not blow. That matches what the grenade controllers are getting, so projectiles behave the same way. The stone's sync setter still sets simulated to true explicitly, so received stones keep working.

The serialized state writes position and velocity but not additional_damage. A remote copy therefore probably deals base damage only. I'll write it into slot 5 with Tools.set and read it back with Tools.getI on receive. I still need to check that the byte buffer is allocated with room for slot 5 and that both peers run this version. A test should show that pausing and unpausing an unthrown or burst stone leaves it unsimulated, and that additional_damage round-trips through serialization.